The sound channel class behind AppState.Navigation, Images, Session, SoundPlayer and the voice channels has opaque member names. Its folder field is called `abk`, and a single name, `abn`, is overloaded for several unrelated jobs. The packet channel and the network flags have the same problem. Anyone reading the startup code or the startup tests cannot tell what a line does without digging into the class. Meaningful names are wanted across the code that uses these types, including the startup tests. Behaviour must not change, and the tests must keep checking the same folder and slot-prefix values.

Right now Launcher builds each sound channel with `new cl()`. It then sets `abk` to a folder path: the program folder for SoundPlayer and Session, `\image\` and `\voice\` under the profile folder for Images and Navigation, and TeamVoice and Commentator copy Navigation's folder. Calls named `abn` mean different things depending on where they appear. With a window handle they set up sound. With no arguments they return the layout list. With a slot constant they record the slot source, with a layout entry they apply that layout, and with text and voices they speak the parts. `abo` asks whether there are several layouts, `abp` stops speech and music, `abi` is the music volume, and `NetFlags.hm` and `hl` are the online and host flags. The fix is a pure rename that gives each overload and field a name of its own: `SoundChannel`, `Folder`, `GetLayouts`, `SetSlotSource`, `SetLayout`, `InitSound`, `SpeakParts`, `Online`, `Host`, and so on. I am renaming in place rather than wrapping the old names in aliases, so the obscure names do not linger.

The risk is splitting the `abn` overloads wrongly. Each call site has to be mapped by its argument types. For example, in ChooseSlotSource one branch receives `AppState.SlotLayout` after the layout entry is applied and another receives `AppState.SlotTogether`. Both of those go to the slot-source setter, while the entry itself goes to the layout setter. Getting one wrong would still compile if the parameter types happen to line up, so each overload's body needs a look.

In this test file only the references to the folder field change, to `Folder`. The assertions must keep pinning the same values. Navigation's folder must end in `\voice\` and Images' in `\image\` under ProfileFolder. Navigation's KeyPrefix must be the folder plus the chosen layout name and a backslash. Images' KeyPrefix must equal its bare folder when its slot source is SlotTogether. WithLayouts still creates the LayoutA and LayoutB directories under the voice folder. If these pass unchanged, the rename has kept its behaviour.